Loading employee records fails when reading the birth place type: the column at index 10 is stored in PostgreSQL as a smallint, but the reader treats it as a byte. The error breaks loading of those records, including PFR-related birth data, and it needs to load correctly.

The row mapper fills vbItem field by field from the reader. For BirthPlaceType at ordinal 10 it calls ServerUtils.XGetByte and casts the result to PfrBirthPlaceType. PostgreSQL has no single-byte integer type, so the column is probably a smallint (int2), and the provider returns an Int16. Reading it as a byte then either throws an invalid cast or depends on a conversion that does not fit. The fix is to read ordinal 10 with ServerUtils.XGetInt16 and keep the enum cast. That matches the storage type, so no change to the schema or the query is needed.

I still need to check whether PfrBirthPlaceType uses byte as its underlying type. If it does, the explicit cast from short still compiles, but any value over 255 would wrap. Real values are small enums, so that should not happen. I should also look for other mappers that read this column with XGetByte. A test should load a row with a non-null birth place type and check that the enum value matches what is stored.